Target level objects misbehave when they are set up more than once or destroyed early. When a target re-spawns, it can keep a stale reference to its old chord link sprites after those links have been destroyed. A second setup of an extended target subscribes its sequencer handlers again, so the fx fire twice. A target destroyed before its outro finishes stays subscribed to the sequencer and keeps receiving step events. Re-spawning and early destruction should leave exactly one live set of links and handlers, or none.

Right now, when chord links are rebuilt, the existing m_chordLinksContainer is destroyed and nulled, but m_chordLinks still points at the link objects that were children of that container. The code that runs after it could then walk an array of destroyed objects. I'm clearing m_chordLinks together with the container, which is what the crate code does for its links and batch handles. m_chordLinksBatchHandles may need the same treatment here too. The handles are indexed alongside the links in the visibility loop. I still need to check whether stale handles can leak or get reused after a re-spawn.

The sequencer subscription in CreateExtended uses += with nothing before it, so a second CreateExtended on the same object adds OnSequencerSteppedDelay and OnSequencerStepped twice, and each step plays fx twice. I could add a flag that records the subscription, but removing both handlers just before adding them is simpler. It is idempotent, and removing a delegate that was never added is harmless. The other gap is lifetime. Handlers are dropped only when the outro ends, so a target destroyed mid-level, or when the level unloads, leaves delegates pointing at a dead MonoBehaviour. An OnDestroy that unsubscribes covers that.

For OnDestroy I guard against a null Sequencer instance, since during teardown the singleton may already be gone. That assumes Singleton<Sequencer>.Instance returns null rather than creating a new instance. That behaviour needs a look. In the editor nothing was subscribed, and the removal is a no-op there. A test should call CreateExtended twice and assert that one sequencer step invokes the handler once. It should destroy a target before the outro and assert that later steps do not reach it. It should also re-spawn a chorded target and check that m_chordLinks never refers to destroyed objects.